The GPS location view names most of its variables `obj`, whether the value is a geology location, a freshly made location button, or a pooled button being released. In tag generation, map placement and click handling it is hard to tell at a glance whether a line deals with a place or with the UI element that marks it. Please give these parameters and locals names that say what they hold, so the file is easier to read and review. Nothing the view does should change: the same tags, names, positions and click results.

Right now the view uses `obj` and `objs` for several different kinds of value. `Open` takes a `List<IXRGeology> objs` and hands it to `GenerateLocationTag`. That method loops with `IXRGeology obj` and sorts with a lambda whose parameter is also `obj`. `SpawnObjectToMap` and `DisplayModel` take an `IXRGeology obj`. `CreateInstance` stores a freshly instantiated `ARLocationButton` in `obj`, and `OnDeactiveLocationTag` receives an `ARLocationButton obj`. So the same name refers both to a data item describing a place and to a Unity component on screen. The mix is worst in `SpawnObjectToMap`, where `arButton` and `obj` appear side by side and the placement formula reads `obj.GetDetectedRadius()` and `obj.GetDetectedRange()` against the button's transform.

My fix is to name each value by its role and change nothing else. Geology items become `location`, and the list becomes `locations`. That fits with the class name, with `currentLocation` and with `GenerateLocationTag`, and I stay away from `geology`, which reads awkwardly. The button built in `CreateInstance` becomes `locationButton`, because that is what it is, and `arButton` there would suggest it comes from the pool. The parameter of `OnDeactiveLocationTag` becomes `arButton`, matching the name the pool callback already uses in `GenerateLocationTag` and the parameter of `SpawnObjectToMap`. I considered renaming the methods too, such as `SpawnObjectToMap` or `OnDeactiveLocationTag`. That would go beyond a local rename, because the pool probably refers to those methods through delegates set up elsewhere in the class, so I leave the method names alone.

One spot needs care. The sort lambda inside the `foreach` header reuses the loop variable's name. Once renamed, the header reads `foreach (IXRGeology location in locations.OrderBy(location => location.GetDetectedRange()))`. The iteration variable's scope is only the loop body, and the lambda parameter's scope is only the lambda, so the two do not clash, just as before. I keep that form so the header reads naturally. The callback passed to `_objectPool.ActivateObject` now captures `location` instead of `obj`. It still captures the per-iteration loop variable, so each button is still bound to its own place.

Strings and behaviour stay as they are. The `"[Tag] Object "` name prefix, the `"click object -> "` log text, the `10 +` offsets, and the use of the cosine and sine of the radius times the range are all untouched. So are the `DontDestroyOnLoad` call, the `MarkAllAsReusable` call before the loop, and the reset of `OnClick` to null before its handler is attached. The `floatPerOrder` calculation and the way the callback reads `order` are also unchanged. Any concerns about those belong in separate work and should not slip into a rename.

Since every rename is local to a method or lambda, nothing outside this class should need to change. Public signatures keep their types and order, and C# callers bind by position unless they use named arguments. I still need to search for any call to `Open(..., objs: ...)` that names the argument, because it would stop compiling once the parameter becomes `locations`. Reflection or serialization does not apply to method parameters here.

A test cannot see a rename, so what matters is pinning down that behaviour is identical. A play-mode or editor test could open the view with a few `IXRGeology` stubs with known ranges and radii. It would then check three things. The activated buttons come out in ascending range order with heights stepping by `MAX_FLOATING / count`. The x and z positions match the cosine and sine formula. Invoking a button's `OnClick` passes the matching location to `ActiveXRObject`. If that test passes both before and after the rename, I am confident nothing moved.